Under Mono, on the complete-item-out (kompletacja) screens, the scan barcode field stops receiving keystrokes after a modal dialog closes. The dialogs involved are the quantity prompt, the end-of-completion confirmation and the cancel-scanned-quantities question. The same happens after using the menu. The scanner's input then goes nowhere until the operator clicks the form, which interrupts picking.

After any of these dialogs or the menu, the scan field should be ready for input straight away.

Separately, loading the completion lines grid builds its stored procedure call by joining strings. It should pass the entry, user and host name as typed values instead.

Right now SetFocusScanBarCode only calls txtScanBarCode.Select(). On Windows that is enough. Under Mono, though, the MDI child form is probably not active again after a modal dialog or a menu interaction, so selecting a control on it does not route keyboard input there. The handlers that open ofrmQuantityAll, ofrmEnd and ofrmQuestion call ShowDialog() and then go straight on to check the result. They do not put focus back, so the next scan is lost. My fix is to have SetFocusScanBarCode call this.Activate() before Select(). I'll add a short comment explaining the Mono/MDI reason, so nobody removes the call as redundant. There is another form with an identical SetFocusScanBarCode, and it gets the same change so both screens behave alike.

I considered fixing focus in each dialog's closing code, or in the form's Activated event. The single helper is already the place callers go to for "ready to scan". Changing it covers the existing callers, including the menu path that already ends with SetFocusScanBarCode. Then I call it right after each of the three ShowDialog() calls. I call it immediately after the dialog, before the branches that check Quantity or mstrStatusFromFormMessage. That way both the cancel and the proceed paths leave the field focused, even when ShowMessage runs afterwards. One thing still to check is whether ShowMessage itself shows anything modal that would need the same treatment. Calling Activate on a form that is already active should be harmless.

While in this file, I'll also change the grid fill for grdCompleteLine. It currently builds "exec jop_cpl_grd_doc_lin ..." from concatenated values, with the host name quoted through cSQL.TString. I'll replace that with a SqlCommand of type StoredProcedure. It takes @CplEntry and @UserSign as Int and @HostName as NVarChar(50), then goes to cFormFunc.FillDataGridView. That requires the System.Data and System.Data.SqlClient usings. It also depends on a FillDataGridView overload that accepts a SqlCommand, which I need to confirm exists in cFormFunc. I also need to confirm that the procedure's parameter names and the host name length match what I declare.

For testing, under Mono I need to open each of the three dialogs, and the menu, and confirm that a scan typed immediately afterwards lands in txtScanBarCode. That means checking both accept and cancel outcomes, and both forms. On Windows, behaviour should be unchanged. The grid should also load the same rows as before, including a host name containing a quote character.